Each grid importer (HRAP, McGill, NetCDF, timeseries) overrides the shared importer base under its own method names for the format label, the timestamp parse, the import step and the value read. They should all follow one base contract so callers treat every format alike.

HrapGridImporter overrides FormatName, TryParseDate, TryImport and ReadValues. Its siblings use other names for the same roles: GetFormatName or GetDisplayName for the label, GetValuesFor for the values, ValidateOutput for the import step. The base class is settling on one set of names: GetVersion, TryGetTimestamp, Matches and TryGetValues. Once it does, HRAP's overrides no longer match it, and the class stops building. I only rename the four overrides. The bodies stay as they are. The label stays "HRAP Grid". TryGetValues still stores values in hundredths, turns negative raw values into -999 without raising maxValue, and returns null on a header it does not recognise.

GetVersion reads oddly for something that returns a display label. It is still the base's name, though, and picking a local alias would just bring the mismatch back. The other importers change in the same way, and I still need to check for callers of the old names. A test should call each member through an ImportFormatBase reference and confirm it reaches the HRAP logic. It should also check that the label, the parsed timestamp, the -999 handling and maxValue are unchanged.